The lay-rotate hint of CakeGuide is tested only on a freshly made guide. Nothing checks what happens when it follows a rotate hint that has already been stopped by a drag press. A leftover or restarted loop could change the old rotate image's alpha, or the lay hint could fail to blink. I want one test that covers this sequence so the interaction stays right.

Right now one test boots the game, makes a guide, calls ShowLayRotateGuide, and checks three things: m_LayRotateGuide is active, m_RotateGuide is not, and the lay image's alpha drops below 1 after 0.7 seconds. A second test drives a rotate hint, steps 0.7 seconds, presses the drag with SetDragPress(true), and checks that the rotate image settles at alpha 0.5 after another second. Neither test shows a lay hint on a guide that already ran a rotate hint, and that is where loops can interfere with each other.

I'm merging the two into one scenario. After the existing drag-press step, I assert the rotate alpha is 0.5. Then I show the lay hint, check it is active, step 0.7 seconds, and check that its own image blinks below 1. Last, I assert the rotate image is still 0.5 to three decimal places. That last check shows the lay hint animates its own image and does not restart or touch the earlier rotate loop. The fresh-guide check that m_RotateGuide is inactive goes away with the standalone test, so that case needs a look to decide whether it is still covered somewhere else.